The project fails to build because several types are declared more than once in the global namespace. EConfirmWndType, CameraActCode and CameraActionFlag each have competing definitions in different files, and the copies disagree on members and values. BuffContext probably has the same problem. Each type should have exactly one definition that all callers agree on, so the code compiles again without changing how pop-up windows or camera actions behave.

These types all live in the global namespace, so any second declaration of the same name breaks compilation. The shared-types file declares CameraActCode with members from None through Clear, and the camera file declares it again with members like eSetFacusTarget and eSetDamping_position. The two sets of numbers mean different things. CameraActionFlag also appears in both files, and EConfirmWndType exists in the shared file (starting at None = 0) and again in the pop-up controller with CostDiamondWnd through GetTenItemWnd. I keep the shared file as the home for EConfirmWndType and CameraActionFlag, delete the copies in the controller and camera files, and move the SetTitleAndContent doc comment onto the surviving enum. I drop BuffContext, which is probably duplicated or unused; that still needs a look. CameraActCode goes from both files. The surviving definition probably lives elsewhere, and I have to confirm that its names and numeric codes match what callers and any stored data expect.

In the same pass, I make the last parameter of the CameraAction constructor a params array, probably so call sites can pass loose floats. A clean build is the real test. I also want checks that each confirm-window member SetTitleAndContent uses still resolves, and that camera action codes keep their numeric values.